When the app starts with files to process, or a merge is started from the grid menu before any ribbon tab has been clicked, there is no current tab for the finished work to repaint. Each of these paths patches this separately, so any new early path breaks the same way. The form should always have a valid tab to repaint from the moment it opens.

Right now `currentTab` stays null until the user clicks a tab, and `RunActions` repaints it when work finishes. Two callers work around this on their own with `currentTab ?? ribbonTabDummy`: the start-up handler that takes `actionName` and `filePaths`, and the grid-menu merge just before `RunActions(newDdFiles, "Merge", null)`. The real cause is that the field starts out null. So I'll set `currentTab = ribbonTabDummy` once in the `MainForm(String actionName, List<String> filePaths)` constructor, right after `InitializeComponent`, because the dummy tab probably only exists after that call. Then I'll drop both local guards. I still need to check that nothing else treats a null `currentTab` as meaning "no tab clicked yet", since it will no longer be null.

While I'm in the start-up handler, I'll also stop adding files one at a time. Today it calls `UpdateData` once per file with a one-item list and collects the ids separately. I'll build the list of `PdfFile` once and call `UpdateData(files, true, null)` a single time. Then `RunRows` picks the matching `ddFiles` rows by `DocumentId`.

Tests should cover three things. First, launching with several files and no tab click: every file should show up in the grid, get processed, and repaint without a null error. Second, a merge from the grid menu before any tab click should finish cleanly. Third, clicking a real tab afterwards should still replace the dummy tab.